Scale sync has two problems. If an article points at a product group that is not in the locally stored groups, the sync crashes on a null group instead of saving the article. Such an article should be stored with no group (ProductGroupId 0) and the sync should carry on. Also, promotion images are saved locally by file name only. Two departments that each have, say, promo.png overwrite each other's copy. Each department's promotion files should be kept apart, as they are in the bucket, so both survive.

In the article loop, SyncScaleManagerHandler looks up the group with FirstOrDefault on productGroups, matching the group Id (which holds the remote ExternalId) against article.ProductGroupId. It then reads productGroup.Id without a check. When no group matches, FirstOrDefault returns null and that read throws, probably ending the whole article sync over one orphaned article. The mapping already uses ProductGroup = productGroup, which is fine when the value is null. So I only need ProductGroupId to become productGroup?.Id ?? 0, and I'll note in the comment that such articles are stored without a group. I should still check that 0 is never a real group id anywhere else and that readers treat it as "no group".

For promotions, the download key is already minoza/{DepartmentId}/{FileName}. The local write, though, goes through MakePromotionsPath(promotion.FileName), which flattens every department into one promotions folder. That causes the collision. Rather than inventing a new naming scheme such as prefixing the name, I'll mirror the bucket layout and pass "{DepartmentId}/{FileName}". That gives scale/promotions/3/promo.png. MakePromotionsPath only creates the top promotions folder, so it must also create the file's parent directory. I'll do that after EnsureInsideFolder has validated the path, so a name that resolves outside the folder throws IOException before the file's subfolder is created. I'll update the doc comment to say the subfolder is created too.

The shared DataSync component has the same article and promotion logic and needs the identical fix, or the two paths will drift. The download helper in the storage client also leaves the stream at its end after writing. ToArray ignores position, so it doesn't matter here, but resetting it avoids surprises for other callers. Anything that reads local promotion files, such as display or cleanup code, probably still looks in the flat folder and needs a look. Files already saved in the old flat layout will stay orphaned unless something clears them. I should also check what DepartmentId holds when a promotion has none, because that would shape the path.

Tests should pin down four things. An article whose group id is missing from the local groups is saved with ProductGroupId 0 and a null ProductGroup, and the loop continues. Two promotions named promo.png in departments 3 and 4 produce two distinct files, 3/promo.png and 4/promo.png. A file name containing ".." still throws IOException. A missing department subfolder is created on first write.